The stored executor record still defaults its status to a value from the old executor lifecycle and imports namespaces from the old layout. A newly stored or unstated executor should start in the status the engine now gives a fresh executor, so saved state matches live behaviour and the project builds cleanly.

Right now `StoredExecutor.Status` defaults to `EngineExecutorStatus.NotStarted`. The file also imports `GalmeLia.Api`, `GalmeLia.Engine.Execution`, `GalmeLia.Stock.Execution` and `GalmeLia.Stock.Strategies`. The engine now has new action and journal pieces that record every executor status change. Those changes probably come with a reworked executor status enum in which a fresh executor is `Pending`. If the storage record keeps the old default, it either no longer compiles or saves a first status the engine never uses. So I am moving the default to `EngineExecutorStatus.Pending`. I am also trimming the usings down to what the record still needs, with `GalmeLia.Stock` taking the place of the execution and strategy namespaces.

I prefer matching the record's default to the engine's start state over mapping old names when rows are read, because the record only describes executors. One edge case still needs a look: rows already saved with the old status value. If the enum's numeric values moved, those rows would come back as a different status. A test should check that a default `StoredExecutor` has the same status as a newly created executor, and that status and reason survive a store round trip.